Two problems with project and component lookups. Gathering a project's child projects can return the same project more than once, and can list the starting project as its own child, when links form cycles or shared branches. Separately, searching by several component types finds nothing unless one item matches every type. Results should have no duplicates, and a type search should match any listed type.

The project walk loops over maybeChildProjects, resolves each one's direct links into childProjects, and appends those not in visitedProjectIds. That list is a snapshot taken before the loop. A project reached twice in one pass is processed twice. Children already appended from an earlier sibling are appended again. The root project (projectId) can come back as a child when links loop back to it. My fix is to skip any proj whose ID is already in visitedProjects and record it there before expanding it. The filter then also drops children equal to projectId and children already in recprojects. I'm keeping these ID checks simple instead of rebuilding the walk around a HashSet. The lists are small, and ProjectData is compared by ID elsewhere in this method. Tests should cover a cycle (A links to B, B links back to A), a diamond where two parents share a child, and a check that the root never appears in its own result.

The component search adds one condition per company component id, each with Occur set to aluocMUST. With several types, that probably requires a result to match all of them at once, which in practice returns nothing. Setting each to aluocSHOULD makes any one type enough. I still need to check that another MUST condition in the same query keeps the search from matching everything. A test should search with two types and expect items of both.